The test helpers cannot yet imitate two things a real line does: an answer to an earlier request arriving late, after the next client has started, and a send that fails outright rather than being lost or spoiled. Without them the bridge tests cannot check that a stale answer never reaches the wrong client, or how a link copes with a line that goes down.

Today the wrapping link in this test file, DroppingLink, can only drop the next Drops sends or flip a CRC bit on the next Corruptions. Nothing makes a send throw. I am adding a Failures counter that throws an IOException ("Line down") once the drops are used up. Failures is checked and counted down only while Drops is at or below zero, so a test that sets both gets its drops first and then its failures. Corruptions still applies first and counts down on every send, including one that then throws. IOException needs System.IO in scope, which still needs a check.

For late answers I want a static helper next to the existing stub test. It sends a hello request from LOCAL_ADDRESS to ADDRESS with a chosen request id and a calculated CRC, straight down a link without any client. The device then answers an id no client asked for. The TCP bridge test calls it with 200 on the device link before the first client connects. The bridge currently keeps reading only while the received RequestId is below its own, so a stray 200 would end that loop and go to the client. The bridge loop has to change to wait for an exact match, and the test then pins that both later clients still get their own answers.